The ERP interop declarations only let us identify a sales document (SuDokument); we cannot read its type, contractor or source documents, reach its custom fields by name, print it, or close it. We now need to load an existing sales document and print it, either silently or with settings such as printer and template. The interop interfaces are also still marked as compiler-embedded type-equivalence stubs, though they are written by hand here. They should be plain COM interfaces whose GUIDs and DispIds still match the ERP's type library, so late-bound calls reach the right members.

Today every interface in this file (the one whose default member is Baza, DanePodmiotu, LicenseInfo, InwentaryzacjaManager, the one keyed on Identyfikator, and SuDokument) carries TypeIdentifierAttribute next to ComImport and its Guid. The doc comment on the first of them calls it "embedded". SuDokument derives from _Obiekt, declares only Identyfikator at DispId 0, and has DefaultMember("Identyfikator"). So for a sales document the code can get its id and nothing more.

The new need is to print a loaded document and read some of its data. I am extending SuDokument with the members we call, each with the DispId from the dispatch table. ObiektId is at 65531. Drukuj is at 61437 and takes an optional bool czyUI that defaults to false, so the normal call prints without UI. Zamknij is at 61435. KontrahentId is a VARIANT get/set at 117, and Typ is at 169. The custom-field accessor is at 173, keyed by a BSTR name, with VARIANT values. DrukujWgUstawien is at 0xba and takes a print-settings interface. DokumentyZrodlowe is an int array at 199. I keep each DispId on both the property and its accessors, as Identyfikator already does, because a wrong number silently binds to another member.

The custom-field accessor has to be a C# indexer so it reads like the ERP's parameterised property. I name it PoleWlasne with IndexerName. I believe the compiler then emits its own DefaultMember for the type and rejects an explicit DefaultMember on a type that has an indexer, so I drop DefaultMember("Identyfikator") from SuDokument. The COM default is still DispId 0 on Identyfikator, which is what late binding uses. .NET reflection's notion of the default member changes to PoleWlasne, and I need to check whether any code relies on that.

I am removing TypeIdentifier from these interfaces rather than keeping the equivalence markers and adding members. These types are written in this project; the compiler did not embed them from an interop assembly. Marking them as equivalence stubs puts them under type-equivalence rules they are not meant to follow. SuDokument inherits through _Obiekt and _GTA, and the manager returns SuDokument. All of these types live in several files, and I would rather treat the whole hierarchy the same way than mix equivalent and ordinary interfaces. So the same attribute comes off SuDokumentyManager, Subiekt, _GT, _Obiekt, _GTA, Baza, GT, Navireo, Dodatki and the other managers. The comments lose the word "embedded". GUIDs, DispIds and the remaining DefaultMember attributes stay as they are.

Other places have to move with this. The manager needs a way to load a document by id, passed as a VARIANT, that returns SuDokument. The print-settings interface needs declaring with printer and template properties. Its IID and DispIds are not in the repository, and the ERP type library has to confirm them before casting works on Windows, so DrukujWgUstawien is the least certain member. KontrahentId may come back empty for a document with no contractor, so callers must handle null. The indexer throws or returns empty for an unknown field name, depending on the ERP. The DokumentyZrodlowe array may be empty.

A reflection test should pin down several things. No type in the InsERT namespace carries TypeIdentifierAttribute. Each Guid is unchanged. Every SuDokument member has the DispId listed above, including the 0xba method. Identyfikator keeps DispId 0. The indexer is exposed as PoleWlasne with a string parameter. An integration test on a machine with the ERP should load a known document, read Typ and KontrahentId, print it with czyUI false, and close it.